On the people screen, the Membership tab's vertical grid does not show the membership plan's name for a membership selected on the Memberships tab. The grid should display the plan's human-readable name, for example "Family pass", rather than leaving it blank or showing only the key or code. Staff need to read which plan a person holds at a glance without cross-referencing membership codes.

The Memberships tab binds its list, `bsMemberships`, to `MembershipBO.Search` rows. These carry `Fk_PersonMembership` and `Fk_Membership` but probably not the plan's name. The `VGridMembership` control shows the selected person membership. Its plan row most likely has only the foreign key to work with, so the cell never resolves to the `Name` stored on the `Membership` record. The name lives in the `Membership` store, with `PrimaryKey`, `Code`, `Name` and `Active`, and the grid needs to reach it from the key.

I would resolve the name through the membership lookup data the form already loads, rather than add a name field to the search object. That keeps the search payload as it is and stays correct if a plan is renamed. The grid's plan row should then show the looked-up `Name` for the `Fk_Membership` value. I still need to check how the grid's data source is refreshed when the `bsMemberships` current item changes. The display has to update once the lookup data has arrived, not only at first load. A plan that is inactive is an edge case: a person can still hold it, so the lookup must not filter on `Active` for display.

The test seeds a `Membership` with key 7 named "Family pass" and a person membership with key 5 that points to it. It opens the person form and sets `bsMemberships` to a search row with those keys, the way the Memberships tab lists it. It then draws the vertical grid to a bitmap while recording cell text through `CustomDrawRowValueCell`, and asserts that "Family pass" is among the drawn values. This pins down what the user actually sees, not just the bound data.